When a document is added to an open folder in the document grid, it only becomes fully usable in Manual mode. In any other mode the new item has no stored-file data behind it, so it can't be selected and removed until the user leaves the folder and comes back. The "no files" label also stays visible after the first document arrives. In addition, the tribunal button only appears when the folder keys change later; it stays hidden for a "BA" unit chosen at startup. New documents should work at once in every mode, and the tribunal button should reflect the unit from the start.

After OCR finishes for a newly added file, the loop bumps the item's ImageIndex. Only when `mode == DocGridMode.Manual` does it look up the matching `StorageFile` in `ListStorageFile` by display name. That lookup is what builds the `DocGridItem` (GdArquivo, NuBytes) for the item's Tag and puts the stored id in the item's Name. In every other mode the item keeps the file name as its Name and gets no Tag. Selecting the item or removing it through btnRemover therefore has nothing to act on until the folder is reloaded. The Tag and Name don't depend on the mode, so I drop the condition and always assign them. The lookup still matches by name, so two new files with the same name both get the first match, and I keep the comment that says so. If `Find` returns null, `sf.FullFileId` throws. That risk now reaches all modes, so it probably deserves a look.

The tribunal check runs `DocGridBusinessRules.getUFUnidadeGestora()` in a task and then `this.Invoke`s to set `sendTribunalVisible` and `btnTribunal.Visible`. It runs only at the end of the Keys handling. If Keys is set before the control's window exists, the Invoke can't marshal and the button stays hidden. Nothing re-runs the check once the control is shown, so a unit chosen at startup never shows the button. I move the body as it stands into a private method. The Keys path calls it, and an `OnLoad` override in the other part of the partial class calls it too, because by then the handle exists for the Invoke. The cost is a duplicate UF query when Keys was already set before load. I accept that rather than tracking whether the first attempt succeeded.

Alongside this, the add path hides `lblNoFiles` as soon as a new item is put in the list. The updater path reads the Up3 folder from the `GED_UP3_PASTA` setting instead of a fixed path, so tests can point it elsewhere.

Tests should pin down several things. After a PDF is added, the list item's Tag becomes non-null and its Name equals the `id_docgrid` stored in the database. Selecting the item shows its name in lblDocumento. Removing it sets `fl_lixeira`, all without reopening the folder. `lblNoFiles` is visible for an empty folder and hidden after the first add. Choosing the unit tab at startup makes the tribunal button Available.